After entering the firm name and licence count on the registration form and pressing Save, the product activation window opens. Pressing Back there should return the user to a visible, usable registration form. Today, especially under Mono, Back can leave the registration form disabled or unresponsive, which strands the user. Back should reliably dismiss activation and return control to registration.

Save on frmRegistration opens frmProductActivation as a modal dialog, so the registration form is disabled while it is up. btnBack_Click calls frmRegistration.Show() and then Me.Hide(). Hiding a modal form is not the same as closing it. Whether the dialog ends cleanly and the owner is re-enabled then depends on the runtime. Under Mono, a form that is only hidden probably keeps its dialog state. The forms the dialog disabled come back only by accident, for example when a stale DialogResult is left from an earlier dialog. Calling Me.Close() instead ends the modal loop the ordinary way. It releases the disabled registration form on every runtime. I prefer this to setting DialogResult by hand or re-enabling frmRegistration directly, because either would only work around the symptom. One thing still needs a look: any later code that expects a fresh activation instance after Back, since closing a modal form does not dispose it and the My.Forms default instance is returned again on next access.

The test should follow a first start. It clears the default frmProductActivation so a fresh form is used, and one left over from an earlier dialog cannot hide the bug. A timer acknowledges the saved message box and presses Back once activation is visible. After Save returns and messages are pumped, activation must be hidden and registration both visible and enabled.